The pause menu's sensitivity and smooth-speed labels are set by prefixing an empty string to a value that is already formatted as text. The concatenation does nothing useful and adds noise. The labels should be set directly from the formatted values, and what they display should stay exactly as it is.

In `SensitivityChange` and `SmoothSpeedChange`, each slider value gets 0.1 added and is then doubled. The result is stored on `GameR`, and the matching label's `text` is set to `"" + value.ToString("0.00")`. `ToString` already returns a string, so prepending `""` has no effect on the output. It is probably left over from building labels by string coercion. Removing it makes the intent clearer and avoids a pointless concatenation each time a slider moves.

I'll assign the `ToString("0.00")` result straight to `sensitivityValue.text` and `smoothSpeedLabel.text`. The stored `GameR` values and the slider arithmetic stay the same. The format is still "0.00", so the label text is identical, and there are no null or culture edge cases that differ from before. No other code needs to change. A quick check is enough: setting each slider should still show the two-decimal value that was computed.